Today an equipment piece's config entry only carries the localization key of its name. Equipment screens also need the slot it goes in, its quality, the minimum hero level, the dragon tendency it suits and the set it belongs to. They also need a way to find the empty-slot picture for each slot kind, with a separate variant for the dragon knight's bag.

At present ConfigEquipmentMainInfo reads only loc_name and exposes it localized through LocName, so anything showing or filtering equipment by slot, quality, level requirement, tendency or set has no data to work from. I'll add config-bound fields for type, quality, hero_level_min, tendency and suit_group. I'll use HeroItemType for the slot, since the slot kinds already exist as an enum and the config reader can probably bind it. Quality, level, tendency and suit group stay ints, and a suitGroup of 0 means the piece belongs to no set. I'll update the class summary to say that.

For empty slots I'll add a static GetCategoryPath(type, bagType). It builds the path from the lower-cased enum name under Texture/Equipment/, using a "category_dk_" prefix when bagType is BagType.DragonKnight and "category_" otherwise. Making it static lets callers get a slot picture without an equipment row. Because the path depends on the enum names, each HeroItemType value needs a matching texture; that still needs a check. A test should check the path for one type in both a normal bag and the dragon knight bag, and check that the new columns parse.